The mobile strengthen-add control still depends on the model type nested inside MyExportTreeView. That type is now shared tree-view selection data, so the control should accept the common tree model. Callers that hold that model can then open it without depending on the export tree view.

Right now MyMobileSupercrownideaStrengthenAdd keeps its selection as a MyExportTreeView.Model. The private field, the public SelectModel property and the constructor parameter all use that nested type. So the control is tied to one specific tree view class even though it only needs the selected node's data. The constructor just stores the model in selectModel after InitializeComponent. The straightforward fix is to retype all three places to the standalone TreeViewModel and keep the get/set logic unchanged. I don't want an adapter or an overload that still takes the old type, because that would keep the coupling I'm trying to drop.

Other files are moving in the same direction, and one of them also drops a MelrorixEnum alias. I still need to check every place that constructs this control or reads SelectModel and confirm each one passes a TreeViewModel. I also need to confirm that the members the control reads from the model exist with the same names on TreeViewModel. A test should build the control with a TreeViewModel and check that SelectModel returns the same instance.